The building optimization controller has loop variables and buffers with meaningless names like `num` and `array`. That makes it hard to tell what the camera cull distances and the activation counter stand for. I want these renamed to describe their purpose, matching the cleanup going on in the other optimization scripts. Behavior must stay exactly the same: the same cull distances, the same activation logic and the same log output.

When a camera is present and `useCameraLayers` is set, the current code builds a 32-element float buffer. It stores the size in a throwaway local `num`, calls the buffer `array`, fills every slot with `distanceThreshold`, and then overrides layers 11 through 15 with `distanceThreshold`, 15000, 10000, 4000 and 10000. The result goes to `cam.camera.layerCullDistances`, and the component then destroys itself. The distance loop reuses `num` as a count of children that `SetActiveRecursively(true)` reactivates, and prints that count. Neither name says what it holds, and the reuse of `num` for unrelated things in two methods makes the code harder to follow.

I'll call the buffer `distances` and inline the 32 into its allocation, since the separate size variable adds nothing. I'll rename the counter to `activated`, which reads naturally in the "activated N buildings" message. I'm not pulling the layer indices or distances out into named constants. That would widen the change, and this pass is about local naming, like the sibling controllers where `array`/`num` become descriptive names or foreach loops. Nothing outside these two methods references these locals, so no other code needs to change. A check only needs to confirm that `layerCullDistances` receives identical values and that the activation count and printed message are unchanged.